In RefreshDescription, a local holding an enemy's display name is called an id, even though it is used as a key into EnemiesDefeatedByName and passed to EnemyNameToID. That makes the code read as if it already holds an ID. Rename it to say what it actually holds, with no change in behavior.

RefreshDescription looks up the enemy that drops a talisman through EnemiesByTalisman, falling back to the literal "enemyname". It reads the kill count from Player.EnemiesDefeatedByName and builds the title by passing the value through HBLocalization.EnemyNameToID. Every use treats the value as a name: it keys a by-name dictionary, and it is converted into an ID only at the localization call. Calling it enemyid invites someone to skip that conversion or to key the kill table by ID.

The change is a pure rename to enemyName in each of its uses, plus the fallback comment, which should say "name" rather than "id". The lookups, the kills-left arithmetic and the format string stay as they are. The same clean-up goes to misleading locals elsewhere, such as keys in WeaponViewModel, proj in EnemyView and VideoFinished in HBAdManager. A test should show that descriptions, kill counts and the unlock hint are unchanged, including for a talisman that no enemy drops.